Starting a world battle from the title screen does not yet work offline against the local host. The control center should match the player into a field run by the game server, and that field's anteroom should hand back the account's own troops, so that the client ends up online, with matching complete and the right troops ready. This matters so a world battle can be reached end to end without a real server.

Right now the host flow is only checked as far as the title and tutorial state: after COrdHost.Start and enough frames, the current section is CSect_GameMain and the menu title is active. Nothing covers what happens when the player picks WORLD as the BattleMode and calls CCLConnect.Instance.ConnectEntryBattle(). For that to work, the hosted control center has to answer the entry-battle request by matching the player into a field that the game server owns. The field also has to be registered with FieldCtrl, and its anteroom has to send the account's saved troops back to the client listener. Those pieces live in the host and server code, which I still need to look over. Probably the matching reply or the field creation is missing, and the anteroom likely does not yet load the troops from the account's save.

The test I want starts from a clean ClientScene and the same host startup as the title test. It sets WORLD mode, connects, and runs until the listener has BattleTroops. It then pins down that the listener is online, that MatchingComplete is set, and that FieldCtrl.Instance.GetField returns a real field for JoinFieldNo. Finally, the first troop's aryCollectNo must be exactly 2 through 16, which I take to match the default account's saved troop. Loading the battle map afterwards is scene content, so I keep it out of scope.